Coin achievements don't unlock properly. At game over we report progress for only one achievement, the one whose band the coin count falls in, and we pass the raw coin count as the progress value. A player who reaches 60 coins never gets the 10-coin achievement, and 1000 coins earns only the top one. Reaching a threshold should fully unlock that achievement and every lower one.

Right now the game-over code in GameController checks coinsColl against half-open bands: at least 10 and below 50, at least 50 and below 100, and so on up to the single check of at least 1000. Inside the matching band it calls Social.ReportProgress with coinsColl as the progress value. That causes two bugs. ReportProgress expects a completion percentage, so a raw count like 12 leaves the achievement only partly done and can never mean "unlocked". The upper bounds also stop any lower tier from firing once the count has moved past its band. So a player who jumps straight to 60 never gets the 10-coin achievement.

My fix drops the upper bounds so each tier fires on its own threshold, and reports 100.0 for every tier that is reached. I could instead keep the bands and add cascading reports, but independent checks are simpler. Re-reporting an already finished achievement should be harmless, though it is probably worth confirming with the platform. The tests need updating. A score of 12 should now report ACHIEVEMENT_10_ID at 100. The theory should expect every tier at or below the score in order: both the 10 and 50 tiers for 60, all five for 1000, and nothing at all for a score of 5. The tests currently assume a single report, so they should compare the whole joined list of reports.